When a node record has no picture fields, opening it with apri keeps whatever picture (img_h) and buffer (buff) the widget held before. An existing node reused for a picture-less record therefore shows the old picture. Opening a record should restore exactly what was saved.

apri loops over the tagged fields in d. Each matched tag sets its member and removes its field. The save routine writes "ih" and "ir" only when img_h is not empty. So a node saved without a picture has no picture fields at all. On load, nothing in apri touches img_h for such a record, and a widget that held a picture keeps it. The comment near the save code even says apri leaves img_h and img_z unchanged when they are absent. The same goes for buff.

The simplest fix is to clear buff and img_h at the top of apri, before the loop. I could instead make the save routine always write the picture fields, even empty ones. That would not help files already saved without them, so resetting on read is better. img_z does not need clearing, because the picture fields are written only when img_h is set. I also need to update the comment near the save code to match. A test should open a picture-less record into a widget that holds a picture and check that img_h ends up empty.